The stream classes in the HPStreams namespace still carry placeholder and unclear names: a single-byte read buffer called `buffCnt`, and a region labelled `XXX` around `Seek`. Readers cannot tell what these are for. The names should be replaced with descriptive ones across the toolkit, with no change in behaviour.

In this stream class, the single-byte `Read()` overload allocates a one-element array named `buffCnt` and passes it to the buffer-based `Read`. If the count returned is greater than zero, it returns that byte. The name suggests a count, but the array only ever holds the byte being read. Renaming it to `oneByte` makes the purpose plain. The `#region XXX` around `Seek` is a leftover placeholder, so I am relabelling it `Seeking`. Neither rename touches the `returnCnt > 0` check or what the method returns.

The sibling stream class has the same `buffCnt` pattern and the same `XXX` region, so it gets the same renames to stay consistent. In the print class, `m_bisIn` becomes `m_fileStream` and `t1` becomes `printThread`. Since this is a naming-only pass, existing read and seek tests should pass unchanged. It is still worth checking that single-byte reads return the byte value and still handle end of stream as before.